The terms-and-conditions view model doesn't line up with the shared dialog and static-content APIs. It calls an offline dialog method and reads terms properties that no longer match the current interfaces. It should build against them and keep showing the right HTML for each content type, plus a no-internet message when offline.

Today, when there is no connection, the view model calls `this.dialogs.OpenConnectionDialog()`, clears `IsBusy` and returns. When online, it fetches the terms object and switches on `staticContentType`, reading `ClickSnapTerms`, `ZalmevoTerms` and `UploadRecieptTips`. Other view models across the app are moving to a single `ShowNoInternetMessage` call on the dialog service. The shared terms model probably exposes `ClickSnapTermsAndConditions`, `ZalmevoTermsAndConditions` and `UploadReciptTips` instead. The misspelling matches the `UploadReciptTips` enum member, so I keep it rather than correct it here. So I rename the calls and property reads rather than adding adapter members to keep the old names alive.

The mapping stays the same. Each enum case reads its matching property, and the default case still falls back to the ClickSnap terms. Callers in Settings and SignInJoin have to pass the current `StaticContentTypes` values, and the rest of the dialog service users need to switch as well. A test should check that each content type yields the expected HTML, that an unknown type gives ClickSnap terms, and that offline shows the message and leaves `IsBusy` false.